When I close an open stock or option trade with Close This Trade, the closed row it writes and the closing transaction the trades window then records should share one lot number. Today the closed row's lot is worked out separately from the transaction's lot, from a different database and portfolio source, so the two can disagree. When they do, Delete Selected on that closed row takes shares off the wrong lots. The closed row should always carry exactly the closing trade's lot, for stocks and options alike, so that deleting it undoes the right holdings.

Right now `close_open_trade` picks its own lot number. It calls `get_max_trx_id` with `opentrade.dbname` and `opentrade.port_id`, which come from the hidden boxes on the window, and uses the result for both `buy_lot` and `sell_lot`. After that call returns, the `trades` window makes its own `get_max_trx_id` call against `dbFile` and `curr_port_index` and records the closing transaction under that number. `tradesopt` does the same with `stcommonf.dbFile` and `stcommonf.curr_port_index`, and its comment already says this read uses the shared database and portfolio, not the hidden boxes. So one lot is asked for twice, from two sources and at two points in time. Nothing makes the two answers match, and Delete Selected relies on the closed row's lot to know which holdings to reverse.

I want one number, chosen once by the caller. `open_trade` gets a `close_lot` field. Both windows move their `get_max_trx_id` call ahead of `close_open_trade`, put the result in `close_lot` and still use the same variable (`max` or `trx_id`) when they record the transaction. `close_open_trade` then just uses `opentrade.close_lot` for both sides. I could instead make `close_open_trade` read the shared `dbFile` and portfolio itself. That would still leave two reads that can fall out of step, and the routine would depend on window state. Passing the number in keeps the routine simple and keeps the window, which owns the transaction, in charge of its lot.

Moving the lookup earlier changes the timing of the read. I need to confirm that `close_open_trade` writes nothing that `get_max_trx_id` counts. If it did, the number read afterwards would have differed from the one read before. Since both the closed row and the transaction now use the value read before the close, that difference, if it existed, no longer matters for matching them. The `tradesopt` comment about an exception leaving the trade closed with no transaction still holds, because `close_open_trade` still runs before the transaction is recorded. `lot_num` still names the open lot being closed, and `close_lot` is a separate field. Any other callers of `close_open_trade` need checking, because `close_lot` defaults to 0 if they do not set it.

For the test, I'll extend the existing Close The Trade test and drop the separate MSFT test. That test already ends with two closed rows, 60 and 40 shares, and a closing transaction on lot 3, so it checks a lot distinct from the opened ones. After the close, I open the match grid, select the row whose Shares is 40 (picked by value, not position, since there are two closed rows) and run Delete Selected. Lots should then read "1:60:3 2:60:3", with lot 3 gone and lot 1 reduced. That shows the deletion hit the closing trade's own lot. I'll rename the test to say the sale is recorded under its own lot.